When an adornment image is only partly visible, the translucent rendering mode draws the wrong part of the bitmap: it always starts from the image's top-left corner instead of the visible region. It also fails to treat a region that is empty vertically as nothing to draw. The visible slice of the image should be drawn from the right offset, and drawing should be skipped when nothing is left in either direction.

The method that computes the source rectangle builds it from currentPoint to the image's far corner. It returns Rectangle.Empty only when the width is zero or negative. If currentPoint.Y is at or past the image height, the height comes out zero or negative, but that rectangle still goes on to be clipped and used. I'll make the check cover height too, and fix the comment to match. Then an empty result means nothing remains horizontally or vertically.

In the translucent branch, where Matrix33 is set to 0.40f, DrawImage takes its source from 0,0 with targetRect's size. So a scrolled or offset image always shows its top-left corner. The fix is to pass targetRect.X and targetRect.Y as the source origin, the same way the rectangle was computed. The other modes, Tile and beyond, probably need a check that they already use the offset. Tests should cover three things: an offset image draws the expected pixels at currentPoint, a currentPoint at or beyond the image height yields Rectangle.Empty, and the 200x100 image at (50,20) still gives 150x80 before clipping.